The arc-length code in LTBezier is hard to read. The constructor's length accumulation and the binary search in map use generic names such as num, num2, num3 and num4. Anyone checking the search bounds or the final interpolation has to keep track of which counter means what. I want these locals to have descriptive names so the lookup can be reviewed and maintained with confidence. Behaviour must stay exactly the same, because tweens depend on this mapping.

The constructor walks len sample points at steps of precision. It adds up the distance between consecutive bezierPoint results into a running float, stores each partial sum in arcLengths[i], and finally assigns the sum to length. map(u) scales u by the last entry of arcLengths to get a target length. It then binary-searches with a low bound, a high bound and a midpoint. It steps the midpoint back by one if it overshoots, clamps it at zero, and interpolates between that sample and the next before dividing by len. Every one of these values is named num-something, and the constructor's num clashes with the target-length num in map. That makes the comment's worked example (target 5, index 7) hard to match to the code.

I'll rename these purely: totalLength in the constructor, and targetLength, low, high and index in map. I'm keeping the search structure as it is. That includes the float-division midpoint, the post-search decrement and the zero clamp. Rewriting them as a cleaner lower-bound search would risk subtle differences at the boundaries, and this task is about readability, not behaviour. For the same reason I won't touch the unguarded index + 1 access or the possible division when adjacent arc lengths are equal. Those deserve their own review.

The renames are local to their methods, so nothing outside them needs to change. A test should lock in outputs: map at u of 0, 0.5 and 1 on a known curve should return identical values before and after. The comment's example, about 0.383, can serve as one case.